When a backup runs, the main progress bar's range is set while the item list is being gathered, and this can fail or leave the bar's range out of step with the item count. The bar should always track items handled against the total found.

Right now the method that collects the directories and files into backupItems also sets ProgressBarMain.Minimum to 0 and Maximum to backupItems.Count. It does this straight after gathering, before the modification-time handling that follows. That method probably runs off the UI thread, which would make touching the control there a cross-thread access. The count may also change after that point. Either way, the range and Value can disagree. The progress-update method already sets Value from itemsTransferred and writes the percentage to LabelProgress, so it is the natural place to set the range as well.

I'll set Minimum and Maximum in that update method, just before Value. That way the range is refreshed from the current backupItems.Count on every update, and only that method touches the control. Resetting the range each time costs very little. An empty source gives a Maximum of 0 with a Value of 0, which is fine for the bar. The percentage division for that case still needs a look. A test should run a backup and check that the bar fills exactly at completion without any exception.